The organizer's input handler is hard to follow. It keeps the category step in a local called `page` and the page turn in one called `view`, while `_view` and `SetView` mean something else entirely. Separately, one constant, `MaxScale`, sets both the cap on how large a picture may be drawn against its background and the minimum thickness of the gold underline on the active tab. Those are unrelated values, so retuning one would quietly change the other. I want names that say what they hold and two values that can be tuned independently, with no change in behaviour.

The key handler sets three things. Q, E and the bumpers put a step of -1 or 1 into a local called `page`, and that step wraps `_category`. PageUp, PageDown, the wheel and the triggers put a step into a local called `view`, and that step goes to `Turn` when `_pages > 1`. The category step is not a page, and the page turn is not a view. The same method also calls `SetView` on `_view` for the Tab/X toggle. A reader who sees `view` next to `_view` will guess the two are linked, and they are not. Even the comments have to explain that the bumpers "leave a step in `page`". The names mislead.

I'm renaming them to `step` and `turn`. `step` is what gets added to `_category` in the wrap, `(_category + step + 3) % 3`. `turn` is what gets handed to `Turn`. With those names, `view` stays tied to `_view` only, and the comments can say plainly where each step ends up. The order of branches stays as it is: close, then category, then the view toggle, then mark, then the page turn. Each of them returns early. So a category change still drops a page turn requested in the same frame, and a number key still beats a bumper step because `category` is already set. This is a rename only. Every assignment and every read moves to the new name together.

The other problem is `MaxScale`. In the picture layout it is the upper clamp in `Math.Clamp(fgH / bgH, 0.2f, MaxScale)`, and the comment above that line says the bounds are 0.2 and 1.5 of the background's height. In the tab builder it is the floor in `Math.Max(b.H * 0.07f, MaxScale)`. That floor is a minimum underline thickness, so it is a length, not a ratio. Sharing one constant between them is a coincidence of value and not a shared meaning. I could add a second named constant for the underline. But each value is used once, right beside a comment or a formula that explains it. Writing 1.5f in both places keeps the clamp matching its comment, and it leaves each number free to change on its own. After this, any other use of `MaxScale` still needs a look. If nothing else reads it, it can go.

As for edge cases, the tab underline is only built when `on` is true. Its height is the larger of 7% of the tab's height and the floor, so short tabs still get a visible line. For the picture, a ratio under 0.2 or over 1.5 is clamped exactly as the comment says. Both of these hold only if `MaxScale` was 1.5 up to now. Because the clamp's comment states 1.5, I'm probably right, but I should confirm its declared value before trusting that the layout doesn't move.

Nearby code is getting similar clean-up. The booster builder's `secs` becomes `uses`, and the comment on `Worth` is reworded. Neither of those touches this file's logic.

A test should press Q from category 0 and expect category 2, and press E from category 2 and expect 0. It should check that a number key pressed in the same frame as Q wins. PageDown with one page should do nothing, and with several pages it should advance one. A category change and a page turn in the same frame should change only the category. On layout, a picture twice the background's height should draw at 1.5, and the active tab's underline should keep its previous thickness.